When reclaiming VHDX space, the method that remounts the disk and extends its volume builds its error message in three places. Each place repeats the same inline logic to append a new error line under any earlier one. This copy-pasted concatenation is hard to read and easy to get wrong when another failure case is added. The messages users see must not change: each failure still appears on its own line under any earlier error, and the first error has no leading newline.

The reclaim flow in MainViewModel gathers failures into a nullable `error` string. There are three failure points: the remount, the volume extend, and the BitLocker-locked check after the remount. Each one does the same thing. If `error` is null it starts from an empty string, otherwise it takes `error` plus "\n", and then it appends the new message. The remount failure returns the combined text straight away in its tuple. The other two assign it back to `error`, and the status text then depends on whether `error` is still null. None of this is a bug, but the ternary is repeated three times, and the long Korean messages make it hard to check the parentheses.

I want one small helper that takes the previous error and a new line. It returns the line alone when the previous error is null, and otherwise the previous error, a newline, and the line. I'll make it a static local function at the end of the method body, since nothing else in the class needs it. That keeps it scoped and avoids adding another private member to a large partial class. A general string-join or StringBuilder approach would be heavier than this accumulation pattern needs. The helper returns a non-null string, so assigning it to `error` still leaves `error` non-null afterwards, and the check `error is null` for `StatusText` works as before.

There is one edge case to watch. The old code treated an empty-string `error` as non-null and would add a newline after it. The helper keeps that, because it tests only for null. A test should confirm the exact output in three cases: a null prior error gives just the message, one prior error gives two lines joined by a single "\n", and two failures in a row stack in order. The remount failure's message already contains its own "\n" and must stay as it is.